AppSettings reads and writes its settings file with its own XmlSerializer and file handling. Every other XML file in the core goes through one shared store. The settings should be stored the same way, so that a missing file, directory creation and serialization behave alike everywhere, with one place to maintain.

Right now AppSettings keeps a static XmlSerializer for Setting[] with the root name "Settings". Load returns early when the file does not exist. Otherwise it opens the file and deserializes it inside a try that catches InvalidOperationException. Save creates the parent directory and then serializes the array with File.Create. The core already has BIUCore.Manager.XmlStore with Load<T> and Save, so I will call those and drop the private serializer. That seems better than keeping a second copy of the same plumbing.

The store probably returns null for a missing file, and I'll confirm that. I fall back to an empty array, so a missing file still leaves values untouched. The existing InvalidOperationException catch stays. I still need to check that XmlStore throws that same exception type on bad XML. I also need to check that it writes the same root element name, because the old code used "Settings" and existing files must still load. XmlStore.Save should also create the directory. Tests should check a settings round trip, a missing file and a file with a nested missing folder.